The batch-sampling screen (批量抽查) of the voucher-sampling module does nothing useful yet: it has no 抽样 action. Users want to set an account code, a date range and an amount floor, sample the current book's entries by those conditions, and see the sampled list, or get a "本次没有抽取到凭证" message when nothing qualifies. Separately, sampling from ledger detail rows must keep the flags on the underlying entries as well as on the rows. The check-mark tool is only tested while the edition refuses it. All three behaviours need test coverage so regressions show.

Today the test helper for hand sampling always builds a list view of ZPAUDVoucherItem, selects the chosen entries and calls ZP_GetObject("PZ_CC", …) with model 0. That covers sampling from a voucher's own entries and nothing else. Ledger detail rows go through the same entry point with model 1 and a list of a different type, and nothing exercises that path. On the production side, entries reached through ledger rows are loaded into the calling object space. Only the penetration space and the detail view's rows are saved, so those entries' BZCC flags probably never reach the database. I plan to add a commit of the current object space next to the existing saves.

To test this I want the helper to accept any selected rows and a model. Its tail becomes a general routine that builds the list view from the type of the first row, selects the rows, runs PZ_CC with the given model and returns the new shell output. The existing entry-based helper keeps its signature and calls the general one with model 0, so older tests are unaffected. The ledger test makes one LedgerDetail per entry of a three-entry voucher (100, 200, 300) and samples the first and third rows. It expects "新增【2条】", samples with JEJF 100 and 300, entries 1 and 3 flagged, and row flags true, false, true. Every flag and sample check reads through a fresh object space, so only committed state counts. A second pass on the third row must report "当前分录已经抽查过了".

The batch screen needs its action on the search-class detail view. I'll reuse AuditVoucherSampling.PerformVoucherSampling with source ZPPUBAUDCJGJList rather than writing new selection logic. It then shows SampledVoucher_ListView filtered to the book and to SeqId above the highest one before the run. That filter is how the new run's rows are told apart from earlier ones, so the test has to pin it down. Six vouchers of 100 to 600 on 1002 with JE1 150 leave five qualifying entries. 记-2 was already sampled by hand, which leaves four, and the up-to-10 size table (L1 = 3) should pick three. The shown rows must exclude 记-1 and 记-2, carry SeqIds 2 to 4, and share one run record. That record should hold YBZL 5, YBL 3, CYPZCount 3, year 2020, type 12, source ZPPUBAUDCJGJList, subject 货币资金 and the book's Oid. Raising JE1 to 10000 must give "本次没有抽取到凭证".

The size and amount-band tables are already built inline in one test, and this test needs the same ones. I'll move that setup into a shared helper and call it from both places instead of copying it.

For the check-mark test, the existing part proves the tool actions stay hidden and refuse under the default mode. I'll extend it. The voucher gets two entries sampled, so there is an unselected sample to compare against. I'll then switch the sign class's AudPZCCMode to Templet, which is the mode a registration in that sampling mode gives. Action 1 should tick all eight checks on the selected sample only, and action 2 should clear them. Ordering results with the picked sample first keeps the assertion stable.

One edge case matters. AudPZCCMode is static state, so the test restores the default in a finally block; otherwise a failed assertion would change the edition seen by every later test. Also, the list view's type now comes from the first row, so every caller must pass at least one row.